The charset-sniffing block that reads the charset value from fetched HTML and re-encodes the result is hard to follow. Its locals have names like sei, seii, seiii, seiv, sej, tempCh2, org_c and tmp_c, which say nothing about what they hold. Anyone checking how the end of the charset value is found, or why the KOI8-R to Windows-1251 pair gets extra passes, has to work out each variable's meaning by hand. Please make the block readable with descriptive local names, keeping its behaviour exactly as it is, including current quirks.

The block starts at si, eight characters past the found marker. It looks for four possible terminators of the charset value: a single quote, a double quote, '>' and a space. It starts the end index at the single quote, or int.MaxValue if there is none. Then it moves the end earlier to any of the other three that lies after si and before the current end. If the end is past si, it takes the substring of Result and builds two Encoding objects, one from htmlCode and one from that name, and calls ReEncode. For KOI8-R source text with a Windows-1251 charset it repeats ReEncode inside a loop from 2 to 19. The logic works, but the names sei/seii/seiii/seiv/sej, tempCh2, org_c and tmp_c hide which is which. That is easy to get wrong when someone later touches the comparisons.

I'm only renaming: quotePos, doubleQuotePos, tagEndPos and spacePos for the four lookups, valueEnd for the running end, charsetName for the extracted value, and sourceEncoding and charsetEncoding for the two encodings. I could also restructure the terminator search into a helper or a loop over characters. I'm not doing that because the asymmetries are subtle and a rewrite would risk changing them. The single quote is taken when it is at or after si (>= 0), while the others need > si. The search runs on ss, but the substring is taken from Result. Keeping every condition and call in place means the comments and the loop count still describe the code exactly.

Edge cases stay as they are. With no terminator at all, valueEnd remains int.MaxValue and Substring would throw, as today. An unknown charset name still makes GetEncoding throw. The case comparisons still use ToLower on both htmlCode and the charset name.

Nothing outside this block references these locals, since they are all declared inside it, so no other edits follow. A test should pin the extracted name for inputs such as charset=utf-8' followed by '>', which should give "utf-8". It should also cover values ended by a double quote, a space or '>'. It should check that the KOI8-R/Windows-1251 path produces the same output as before.